Every enemy that sets its attack wait from the frame-count helper has to cast the helper's result to an integer. Frame counts are always whole numbers, so this clutters the attack setup and invites inconsistent truncation. The helper should give whole frames directly, with no change to attack timing.

When the attack begins, this enemy switches on CurrentAttack and sets attackWait from MoveToInFrames. Enm1 uses (190, 70, 30), EnmS5 uses (190, 220, 30), and every other attack uses (190, 100, 30). Each call carries an explicit (int) cast. That tells me the helper returns a non-integer type, and each caller decides on its own to truncate toward zero. The real problem is the helper's return type, not this switch. Frames are discrete, so the conversion belongs in one place inside MoveToInFrames, and callers should just assign the result. Keeping the casts and adding more wrapper code would leave the same duplication in every enemy.

The main risk is the rounding rule. The casts truncate today. If the helper moves to rounding or ceiling, some waits could change by a frame. I plan to keep truncation inside the helper so timing stays the same. Other enemies probably cast the same way and need the same cleanup. Any caller that actually needs the fractional value still needs a look. A test should check that attackWait for Enm1, EnmS5 and the default case comes out the same as before.